The BD editor's screen and resource-table handling still calls its localisation and deep-copy helpers through the `velrania` namespace. Those helpers are now expected under `iasm`, so this code no longer builds against the current helper library. These calls must resolve again, with the same behaviour as before. That covers the localised message-box and tree-header texts, and the independent copies made when screens and resource tables are copied or pasted. It matters because nothing else in the editor can be built or shipped until these references resolve.

In this part of the editor, every user-facing string goes through `velrania.Module.GetAppResource("", ...)`. The strings use Korean source texts as keys. Examples are the "maximum number of screens exceeded" warning, the start-screen confirmation, the delete and cut prompts, the "screen type differs" error, and the "기본 화면" and " 윈도우 화면" header labels. Deep copies go through `velrania.Convert.CopyHwCommStruct`. The resource-table paste uses it to build a fresh table from `CopyResouceTableData`. `CopyScreen` uses it to clone a `BD_ScreenData` before wrapping it in `ClipShapeExItems` and putting it on the clipboard.

The problem is only the namespace. The helper types these calls need are expected under `iasm`, and `velrania` probably no longer resolves. Other editor files are being moved to `iasm` in the same step, and a `using velrania;` directive is dropped elsewhere. So every fully qualified `velrania.` reference here becomes a compile error, even though the intended behaviour does not change.

I could add a namespace alias so the old prefix keeps working. That would hide the mismatch and leave the codebase naming something that no longer exists. I could also import `iasm` and drop the prefix, but a bare `Convert` would collide with `System.Convert`, and a bare `Module` reads badly. Keeping the calls fully qualified and swapping `velrania` for `iasm` is the smallest and least ambiguous fix. It also matches how the other editor files are being updated. The method names, the empty first argument and the Korean key strings all stay the same, so existing translation entries should still match.

This only holds if the `iasm` versions keep the same shapes, and I still need to confirm that. `GetAppResource` must accept the two-argument form used here, and the five-argument form used in the condition editor. `CopyHwCommStruct` must still infer its generic type from the argument, and must still return a true deep copy. Two things depend on that. The paste code comment says each paste yields its own table object. The clipboard copy must not share state with the live screen, because `TempClipBoardData` is cleared right after. If the new helper made a shallow copy, later pastes would alias one another, and the build alone would not catch it.

The work does not stop at this file. Every other `velrania.` reference in the project has to move too, or the build will still fail. The sibling files also switch the ribbon from `Microsoft.Windows.Controls.Ribbon` to `System.Windows.Controls.Ribbon` and drop unused `using` directives, such as the `velrania`, `SKIAWIN` and `IWIN.UserControls` imports. Those changes belong to the same migration. A project-wide search for `velrania` should come back empty when I am done.

For verification, the first check is a clean build. After that, a test should confirm that pasting a resource table twice gives two distinct objects with new keys, one above the current maximum key. It should also confirm that a screen copied to the clipboard and then edited in place leaves the clipboard copy unchanged. Finally, someone should trigger the screen-limit warning, the screen-type mismatch, the start-screen confirmation and the delete/cut prompts, and check that each still shows its localised text rather than a blank or raw key.